In the Unicode finder form, choosing a font family or a size for the source text has no effect on the input box. Picking a family should show the input in that font at the chosen size. With no family selected, changing the size should still resize the input and keep its current family.

Today nothing links cboFontSource or fontSizeSource to txtInput, so the input font never changes. I'll have one handler subscribe to both cboFontSource.SelectedIndexChanged and fontSizeSource.ValueChanged. That way either control rebuilds the font from the current state of both. The handler builds a new Font from a family name and fontSizeSource.Value. Two separate handlers would repeat the same logic and could drift apart.

The awkward case is SelectedIndex of -1, where SelectedItem is Nothing and calling ToString on it would throw. In that case I'll fall back to txtInput.Font.Name, so the input keeps its family and only the size changes. The test should select the last family and set size 20, then check both name and size. It should then clear the selection, set size 30, and check that the family is unchanged and the size is 30.